The board admin page's category add and edit code tags its text values (board number, category code, category name) with a field-type name that is out of step with the rest of the admin pages and with the shared query helper. The helper treats only a few types specially and quotes everything else as a Unicode string. The category screen should build its INSERT and UPDATE statements with the same string type the other admin pages are moving to. Category names, including Korean text and apostrophes, must save and update correctly.

Right now the category edit handler passes cat_name to DBUtil.InsertParamItem as NBLib.FieldQryType.Normal. The add handler does the same for board_no, cat_code and cat_name before calling CreateInsertQry on NB_CategoryData. The other admin pages each use their own name for the same idea: nvcharType in the group page, text in the mailing page, StringType in the group point config. The helper's ConvParamValue only recognises Num and Func and sends everything else through QryConvStr, which wraps the value as N'...' and doubles single quotes. So these scattered names are probably not meaningful members of the enum, and some may not exist there at all, which would break the build. I want one string type everywhere, and Char is the one the other pages are switching to.

I am keeping the value as a string literal rather than marking board_no as Num. The WHERE clause in the edit handler already compares board_no = '...' as a quoted string, so quoting it in the insert stays consistent. Func is not an option here because it would inline raw user text. With Char, QryConvStr does the quote escaping, and a null Text becomes an empty N'' instead of failing.

The group, group-point and mailing pages get the same substitution. Any other remaining use of the old type names still needs a search. A test should add a category whose name contains an apostrophe and Korean characters, then edit it, and check the stored value round-trips. It should also check that the generated UPDATE targets only the row matching board_no and cat_code.